Shared SDLC projects should be checked against the cloud project authority before a worker acts on them. Many of those actions have no stage of their own: they are project-wide, or they come from routes with no stage key. Today the cloud client's authorize call requires a stage string and an explicit cancellation token, so a caller has nothing to pass when no stage applies. The authorize call should accept an absent stage, sending none, so that every action can be checked the same way.

Right now `AuthorizeAsync` on `SdlcCloudClient` takes a non-nullable `string stage` and a required `CancellationToken ct`. It posts `new { action, stage }` to `/api/projects/{projectId}/authorize` through `SendAsync`, which also requires `body` and `ct`. The new action filter reads the stage as `context.RouteData.Values["key"] as string`, which is null on any route without a `key` segment. Passing that null into a non-nullable parameter is at best a nullable warning and at worst misleads readers about what the cloud accepts.

I plan to make `stage` a `string?` defaulting to null. I also want `body` to default to null and the token to default to `default`. While doing that I am renaming `ct` to `cancellationToken` in both methods so the signatures read like the rest of the API. The anonymous object then serializes `stage` as JSON null when it is absent. The cloud endpoint probably handles that as "no stage", but I still need to check it. Sending an empty string instead would be worse, because the server could read it as a real stage name.

The 30-second linked timeout and the path guard in `SendAsync` stay as they are; only the token's name changes. Any existing callers that pass `ct:` by name need to be updated. A test should pin two things: an authorize call with no stage sends a body with `stage` set to null, and a caller's cancelled token still aborts the request.